The test that checks schedule picks for a day, a weekday and the month are saved and shown again does not control which schedule data is loaded. It should start from a known empty schedule, so its result does not depend on leftover files or earlier tests.

Right now SchedulePicksForADayAWeekdayAndTheMonthAreSavedAndShownAgain writes Staff.inf and calls clsDB.LoadStaffInfo. It never touches Schedule.inf and never calls clsDB.LoadScheduleInfo. Whatever schedule state is in memory, or on disk from an earlier test or run, carries into this test. The picks it saves and then looks for could mix with stale entries, for example an existing pick on the new-year day or the fourth weekday, and the red/black checks could fail or pass for the wrong reason.

The fix is to write an empty Schedule.inf inside the Ui.Run block, alongside the staff file, and then call clsDB.LoadScheduleInfo right after LoadStaffInfo. This matches how the staff data is set up. I prefer this to clearing in-memory collections directly, because it goes through the same load path the app uses. Other tests that depend on schedule data probably need the same reset, and I still need to check them. With this setup the test asserts only what it saves itself.